Several database classes wrap values in casts that change nothing: an integer literal cast to int, and the DateTime returned by GetValueOrDefault on a nullable due date cast back to DateTime. These casts clutter the code and set off redundant-cast warnings. The noise should go without changing behaviour: the stock query should still filter out zero amounts, and the ERP/WMS stock comparison should still report the same rows.

In the stock query, the filter parameter is added with AddWithValue("@amount", (int)0). The literal 0 is already an int, so the cast does nothing. In the two stock comparison loops, Serial_due_date_erp.GetValueOrDefault(DateTime.MinValue) already returns a plain DateTime, since the property is probably a DateTime?. Wrapping that in a (DateTime) cast before CompareTo is therefore a no-op. Both loops repeat the same pattern, so I clean them up together. The simplest fix is to drop the casts. I could also rewrite the date comparison as != on the nullables, but I reject that. The comment says null dates count as DateTime.MinValue, so two nulls are equal and a null against a real date differs. Keeping GetValueOrDefault and CompareTo keeps that rule plainly visible.

The edge cases stay the same. The @amount parameter is still inferred as an int, so the filter "stock.amount != @amount" works as before. The date comparison still treats two missing dates as equal and one missing date as a difference. An amount mismatch still sets condition on its own.

The same cleanup also reaches other classes, where (int) is dropped from enum values passed to AddWithValue or assigned to id_status. Those spots need a separate look. I need to confirm that SqlParameter still infers an integer type from an enum value, and that the assigned fields accept the enum type. A test should pin down that the comparison still returns rows whose due dates differ, including null against a date, skips rows that match, and that the stock query still excludes zero amounts.